Schedule export and import use the working folder under Data inconsistently. Some places spell it "data" and others "Data", so the Temp folder and the copied zip are sometimes written under one spelling and read or deleted under the other. On Windows this goes unnoticed. On a case-sensitive file system, or in any test that runs the code outside a normal Windows install, importing or exporting an .afm fails or leaves files behind. I want every path in this code to use the same Data folder that the rest of the program uses. This file also needs to build against the namespace where the HF25 pulse access types now live.

Export works like this. It unpacks the schedule's vision zip from Data\VisionData into a Temp folder, copies the lid offset text file in, writes the table XMLs and Version.txt, zips Temp into a zip under the data folder, renames that zip to .afm in the target folder, and then deletes Temp. Import does the reverse. It deletes any stale zip and any leftover Temp, copies the .afm in as a zip, extracts it, and reads Version.txt. Either it bails out and cleans up, or it rezips VisTools.vpp into Data\VisionData and then deletes Temp and the zip.

The problem is the spelling. Most of these paths use "\\data\\Temp" or "\\data\\", but some neighbouring calls use "\\Data\\". Import is the clearest case. It copies the .afm to "\\data\\" + name + ".zip", but ExtractArchive reads from "\\Data\\" + name + ".zip". Later the File.Delete calls also target "\\Data\\". Windows ignores case, so this has always worked there. On a case-sensitive file system, though, those are two different directories. The extract would not find the zip, and the zip copied under data would never be removed. The store code probably keeps its own Temp folder as Data\Temp next to the schedule data, which is another reason to settle on "Data".

I could route every path through one shared helper or a store property. That would be tidier, but it touches more than this problem needs. For now I will normalise every literal in the export and import methods to "\\Data\\" and "\\Data\\Temp". That way every write, read, extract and delete in a given flow names exactly the same directory. It keeps the change mechanical and easy to review. Pulling the paths into one place can come later.

The using directive also changes. This file refers to types that it currently imports from MELDERIX_HF25PULSE_ACCESS_AF1250, and those now come from ValleVo. The tests bring in ValleVo for the grid and schedule-control interfaces. I will switch the directive and then check that every type this file resolves through it still exists under the new namespace. Any callers elsewhere that relied on the old one still need a look.

Some edge cases stay as they are. The lid offset copy into Temp still passes overwrite false, so a stale text file in Temp still makes export throw. On export, Temp is removed only when the run succeeds. If the user declines to overwrite the target, the built zip stays in Data. Import still clears Temp first, and that is what recovers from a failed export. One new wrinkle: on a case-sensitive system where a lowercase "data" directory already exists from earlier runs, files under it will now be ignored. They are only transient, so that is acceptable, but it is worth knowing.

A test should pin down the flow, not the string literals. Run a round trip: export a schedule, then import the resulting .afm under a fresh name. After a successful import, Data\Temp should no longer exist and no name.zip should remain under Data. The vision zip under Data\VisionData should contain VisTools.vpp. A second test should leave some junk in Data\Temp first and confirm that import clears it before extracting. On a case-sensitive runner, both tests would catch any remaining mixed spelling.